The golf menu script, like the manager and wind-zone scripts next to it, is full of casts that do nothing: ints cast to int, screen sizes cast to float, a string literal cast to string. They make simple code hard to read and review. I want these scripts tidied into plain, idiomatic C# with the in-game behaviour of the menu unchanged.

In GolfMenu, SetShotsLeft takes an int and casts it to int before storing it in shotsLeft. OnGUI casts Screen.width and Screen.height to float even though the int-to-float conversion is implicit. The Next button wraps loadedLevel + 1 in an int cast, although that sum is already an int. The Menu button casts the literal "MainMenu" to string. None of these change the type, so dropping them leaves the compiled behaviour the same. The one thing I have to watch is overload resolution on Application.LoadLevel. With the casts gone, the arguments are still an int expression and a string literal, so the int and string overloads are still the ones chosen. The w and h locals stay declared as float, so the Rect arithmetic keeps using float math.

I am not reworking the GUI layout or the scene-loading API. This is a cleanup only, and a wider refactor would mix real behaviour changes into it. The matching cleanup in GolfGameManager matters here. It now passes maxHits and shotsLeft to SendMessage("SetShotsLeft", ...) without the explicit (object)(int) cast. The value still gets boxed, so SetShotsLeft(int) should still receive it. A quick check should confirm that the shots-left label still counts down on each hit and updates after ContinueGame, and that the Next and Menu buttons still load the right scenes.